The browse page for opportunities can freeze or hang when an opportunity has no custom-field (udef) record yet. That happens because the page blocks while it creates the record and reads it back. Grid cells for missing udef data should show up empty rather than misbehave. The page needs to stay responsive.

When `opportunityUdefValues` is null, the code builds a new `OpportunityUdef`. It fires `PostAsJsonAsync` inside `Task.Run`. Then it blocks on `.Result` of another `Task.Run` that GETs the record back by id. In a Blazor client, blocking on `.Result` can probably deadlock the single UI thread or stall rendering. The GET also races the POST, because the POST isn't awaited, so it may come back empty. I'll fire the POST with a discard and use the `newUdef` I already hold as the value. I'll also append it to `udefValuesList` so later lookups for this id find it and don't try to create it again. I'm not making the method async, which would mean reworking its callers.

In the cell-formatting path, the reflection call `theUdefProperty?.GetValue(udef)` runs even when `udef` is null. I'll guard that case and write an empty string instead. One catch: a failed POST now goes unnoticed. A test should check that a missing udef gets created locally without blocking, and that a null udef renders an empty cell.